The adaptive moving average indicator has no constructor that sets it up. A freshly created instance therefore carries no name, abbreviation, indicator type, line or parameter definitions. It needs to come up ready to use with Kaufman's standard settings: the close, efficiency over 10 periods, fast 2, slow 30. Users can then add it to a chart without configuring anything.

CMovingAverageAdaptive already defines parameter index constants, such as mnPARAM_F_PERIODS = 2 and mnPARAM_S_PERIODS = 3, and an enuPriceField enum for Open/High/Low/Close. Nothing in the class declares the parameters, though. I'm adding a parameterless New that calls MyBase.New and then runs the base class's usual initializers, in the same way as the sibling indicators I'm setting up alongside it (envelope, stochastics, inertia). I use this rather than some custom setup because the base class's Initialize* calls are the shared path every indicator uses. The class is a Price indicator described as "Adaptive Moving Average" / "AMA", with a single blue line named "Indicator".

The four parameters follow the index order the constants imply. Price Field is a list over the enuPriceField values 0–3 with names matching the enum, defaulting to Close. Efficiency, Fast and Slow are Periods, defaulting to 10, 2 and 30. Their minimums are 2 and their maximums are 100, 100 and 200. The list count is 4 only for the price field. Whether ValidParameters also enforces fast below slow still needs a look. A test should construct the indicator and check the name, abbreviation, parameter count, defaults {Close, 10, 2, 30} and the list names.